Sweep files in a project can only be read as delimited text (CSV, with the culture's list separator, comma, semicolon or tab). Users often keep their frequency and duration tables in Excel, and an Excel workbook stored as a sweep file fails to load as a sweep. The wanted outcome is that a sweep file can also be an Excel workbook, read from its first sheet. That sheet uses the same layout as the text form: optional pilot tone rows, heading rows, then one frequency and duration row per step. This should match how signal definition files are being made to accept workbooks.

Today the blob-reading path opens the handle's stream with a StreamReader and hands it to Parse(TextReader). That method does two jobs in one loop. It picks a separator for each line from the culture's list separator, comma, semicolon or tab, and splits and trims the fields. It then interprets those fields as pilot rows, text headings or frequency/duration steps. An Excel blob pushed through a StreamReader is binary, so the rows make no sense and the load fails.

The fix is to split the loop in two. Parse(TextReader) keeps only the line splitting and collects a list of string arrays. A new private Parse(IEnumerable<string[]>) holds the existing interpretation: the pilotOn, pilotFrequency and pilotDuration state, the freqs and durations lists, and the skipping of all-empty rows. For a blob where handle.IsExcel() is true, I save it to a temp file with BlobStore.Instance.SaveBlobToFile. I then open it with XlsImporter.OpenExcelFile and take the first sheet. If there is no sheet, I throw InvalidFileFormat, the same error a null handle gets. I turn the sheet into rows of every cell's Text, trimmed, across RowCount by ColumnCount, and feed those to the shared parser. The temp file is deleted in a finally block so it goes even when parsing throws. I could have written a separate sheet parser, or converted the sheet to CSV text and re-parsed it. The first would duplicate the pilot and step rules. The second would bring back separator guessing on cell text that may itself contain commas. Sharing one row-based parser keeps both formats on identical rules. The multitone signal reader is getting the same shape through its own SheetRows and TextRows helpers.

Edge cases: the sheet is read as a full rectangle, so short rows arrive padded with empty strings. Fully empty rows are already skipped. The step rule needs to be checked to confirm that trailing empty cells still mean the default step duration. Cell Text is the displayed text, so cell number formatting probably affects how numbers are parsed under the current culture. That needs a look. The rows are built lazily, so the sheet is still in use while the parser iterates. That is fine because the temp file is only deleted after Parse returns. The doc comment on the sweep definition needs updating to say a sweep file may also be the first sheet of an Excel workbook.

Tests should load a workbook with pilot tone, pilot frequency and duration rows, a heading, and steps with and without durations. They should check that it gives the same SweepDefinition as the equivalent CSV. They should also cover a workbook whose first sheet is empty, a CSV blob that still parses as before, and that the temp file is removed after a parse failure.